The loops that build the absence and overtime code lookups and wrap each registration all name their loop variable `cargo`. The same pattern turns up elsewhere in the calculator, along with names like `item`, `list`, `enumerator` and `tempResultRow2`. In this method three different kinds of object share one generic name, so a reader has to check the declared type each time to tell an absence code from an overtime code from a registration. I want descriptive names that say what each variable holds. Behaviour must not change at all: same dictionaries, same normalisations, same lookups.

Right now the method runs three consecutive foreach loops, and each declares a variable called `cargo`. The first walks `_globalData.FravaerskodeListe` and fills `absenceDictionary` keyed by `FravaerskodeNr`. The second walks `_globalData.OvertidskodeListe.Values`, sets any negative `TypeKode` to 0, and fills `overtimeDictionary` keyed by `OvertidskodeNr`. The third, which runs only when `_dayIsWithoutRegistrations` is false, walks `_registrations`. It forces the absence code to 1 for types B1, FE, FD, FB, KS and B6. For B2 it clamps a negative absence code to 0. It maps an overtime code of -999 to -1 and copies `RegistrationDateAndTime` into `RegistrationTimeCountedAs`. Finally it builds a `BerStemplingerRad` from both dictionary lookups.

The trouble is only readability. The three `cargo` variables have different types: `FravaerskodeCargo`, `OvertidsKodeCargo` and `RegistreringCargo`. The name comes from the type suffix, not from what the object means. In the third loop, which has the most logic, a reader sees `cargo.RegistrationAbsenceCode` right next to `absenceDictionary` and has to stop and recall that `cargo` is the registration at that point, not an absence code. I'll rename them `absenceCode`, `overtimeCode` and `registration`. Those match the domain words the comments and dictionary names already use.

I'm deliberately not restructuring anything. I could collapse the six type comparisons into a set lookup, or build the dictionaries with ToDictionary. But ToDictionary throws on duplicate keys, while the current indexer assignment lets the last entry win, so that would quietly change behaviour. The mutation of `TypeKode` on the shared global list also matters, because later code depends on it, and a LINQ rewrite could easily hide it. A pure rename leaves all of that exactly as it is, and that's the point of this change.

On edge cases, the rename changes no semantics. A registration whose absence or overtime code has no dictionary entry still throws KeyNotFoundException, as the existing comment warns. Each new name is scoped to its own foreach, so there's no shadowing or clash with other locals in the method. I should still check that nothing else in the enclosing scope is already called `registration`, since C# would reject the shadowing at compile time. The comments that mention "In-registration" and the -999 to -1 mapping still read correctly with the new names.

The same cleanup goes across the other calculator files, again as renames with no logic changes. `item` becomes `extra` in the time-zone split loop, and `cargo` becomes `manualExtra` in the manual-extras loop. `tempResultRow2` becomes `costCenterCopy`, `list` becomes `overtimeZones`, and `enumerator` becomes `normalTimeRowEnumerator`. In each case I need to update every use inside the scope, because a missed reference won't compile. That makes the compiler the main safety net.

No new test is needed for a rename. The existing calculation tests are the check: for a fixed set of registrations, the `_registrationsWithOvertimeAndAbsenceInfo` list and the final results should match exactly before and after. It would help if a test covers at least one forced-type registration such as B1, a B2 with a negative absence code, and an overtime code of -999. That way the value normalisations in this loop are pinned down, and any slip in the renamed assignments would show up.